The panel test class has built up leftover debugging scaffolding. Its helper for opening the request panel takes an optional command-line argument array, which these tests no longer use. The timeout failure message dumps each open form's modality, visibility, request number and private loading flags through reflection. Besides that, an enumerations import is unused and the class summary describes the seed data wrongly. I want the class trimmed down, with a short timeout message that lists the open forms, and a summary that describes the seed accurately and says where the Show (J16) tests live.

OpenPanel currently resets the data, runs an optional prepare action and starts the app with `TestApp.Start(If(args, New String() {}))`. It then focuses the tree and selects "New Position Requests". The args parameter looks like it existed for CallType-style start-ups. The J4 start probably goes through its own path, so I expect no caller here still passes args. I'll drop the parameter and call `TestApp.Start()` with no arguments. That depends on Start having an overload or optional parameter that accepts no arguments, so I still need to check TestApp, and check that no caller in this class passes args positionally.

The wait helper polls a function, sleeping 50 ms between tries, and on failure throws a TimeoutException. The message concatenates TestApp.Messages with a projection over Application.OpenForms. For frmReqNewPosition it reads txtReqNumber and uses reflection to pull `_InitialLoad` and `_GroupsLoaded`. That ties the test to private field names, so a rename turns a clean timeout into a NullReferenceException inside the error path. It also makes the message hard to read. A list of open form names, still taken on the UI thread through TestApp.Run, is enough to tell what got stuck. I'm dropping TestApp.Messages from the timeout text too. The Flags field stays because other reflection in the class may still use it, and I'll check that.

The TELTANOREnumerations import seems unused here. Removing it should compile cleanly, but I'll build to confirm nothing in the class relied on an enum from it without qualification.

The summary should match the seed. Requests 1 and 3 in district 01 are certificated and requested by MARIA LOPEZ, and requests 2 and 4 are at location 0020. The old text put 1 and 3 at location 0010. I'll also point out that Show (J16) is covered in WorkflowTests, so nobody looks for it here. No new assertions are needed. Success means the existing panel tests still pass unchanged, and a forced timeout yields a readable list of form names.